Exported glTF meshes drop the per-vertex colours that the Rhino meshes carry, so models that rely on vertex colouring show up uncoloured in other viewers. The export should include a vertex colour attribute whenever the mesh has colour data, and leave meshes without colours unchanged.

Right now the primitive's attribute list gets positions and normals, and then only the optional texture coordinates and tangents. Each optional one asks AttributeAccessorBuilder.CreateAttributeAccessor for an accessor of a given GltfAccessorAttributeType and adds it only when the result is not null. Colours never go through that path, so vertex colours are lost. The simplest fix follows the same pattern. I request a COLOR accessor between the UV and tangent steps, add it when it is non-null, and update the comment so it lists colours.

This depends on the builder's handling of COLOR. If the enum value or that branch doesn't exist yet, I add it there. It has to return null when the mesh has no vertex colours, or has a colour count that doesn't match the vertex count. It also needs to emit the COLOR_0 semantic name. I still need to check how the glTFv1 flag changes the naming and the component layout. Tests should confirm that a coloured mesh exports a colour accessor whose count equals the vertex count, and that an uncoloured mesh exports no colour attribute.